After logging in, the session does not keep the user's stored birthday. The profile screen therefore shows a wrong or default date instead of the one in the database. The logged-in user's birthday should match the stored value, as the VIP end date already does.

In CheckLogin, every field is copied from RsRows into LoginUser. Birthday is the odd one. The raw cell goes through SysPublic.BitValue before SysPublic.DateValue. BitValue is the numeric conversion used for VipGrade, so a date value probably does not survive it. DateValue then gets a number rather than a date, and the real birthday is lost. VipEnd, two lines below, is read as RsRows(...).ToString passed straight to DateValue. I will read Birthday the same way. That keeps one pattern for date columns and avoids inventing a special case.

The empty or null birthday needs care. ToString of a null cell gives an empty string, and I expect DateValue to return its fallback date for that. myData checks LoginUser.Birthday against 1599-1-1 and shows 1753-1-1 instead, so that fallback is probably 1599-1-1, but I still need to confirm it. myData now sets txtBirthday.Value, so the value LoginUser carries must be a real date. A test should register a user, store a birthday, log in, and assert that LoginUser.Birthday equals the stored date. A second test should cover a user with no birthday.